The global variable region of Module1 still declares a block of public path strings for the service's INI, log and settings temp files (taskman event, alert line, app, service, folder, drive, network, CPU, memory, connect, file system, ACS log). They are probably leftovers nothing relies on. They clutter the module and blur which files the program really writes. Please remove them without changing start-up behaviour.

Module1 declares sFileTaskman_event, sFileAlertLine_Set_tmp, Datei_set_tmp and a run of sFile…_Set_tmp strings, from app and service through to ACSLog. I think they are dead weight. Before deleting them, I need a project-wide search to confirm nothing assigns or reads any of them. If something does, the build will fail and show me where. I would rather remove the whole block than mark it obsolete or leave it commented out, because half-kept globals invite new code to use the wrong path. The recipient variables under "Dienst Log Empfängerdateien" stay, and so does the rest of the region.

This should be behaviour-neutral, so a test should pin down that the first start still creates every data file, such as taskman_event.dat, datei_set.dat, cpu_set.dat, config.ini and alert_line.dat. It should also check that app_set.dat still has 160 entries and that its content survives a second start unchanged.